The PDF exports do not come out in the fonts we chose. The product list, tickets and reports ask for Arial and Consolas, but the output uses a fallback font, so tickets lose their monospaced alignment and reports look wrong. The PDF service is also split across several partial files that no longer agree on helper names, so it does not build cleanly. The footer note "Documento sin valor tributario" needs to be usable outside this class. I want every export to use the intended fonts and the service to compile as one consistent whole.

The service sets the QuestPDF Community license where it starts up, and nothing else. The documents name Arial and Consolas as font families. The older sales report that is left out of the build, for example, sets Arial as the page default. QuestPDF does not look at fonts installed on the machine unless it is told to, so those family names resolve to its fallback. That explains the fonts we see. It matters most on the thermal tickets, where the right-aligned amounts and the "Fecha:" and "Cliente:" header lines depend on a fixed-width face.

The simplest fix is to turn on QuestPDF.Settings.UseSystemFonts in the same place as the license. That runs before any document is built, and it is a global setting, so the product list, tickets and sales report all get it at once. I could instead bundle the font files and register them one by one. That means shipping font files and registering each family by hand, while the app only asks for common system fonts, so the switch is enough. If a machine has no Arial or Consolas installed, QuestPDF should still fall back rather than fail, but I want to check that.

The other part is keeping the partial class consistent. The product-list header calls HeaderCellStyle. The shared helper is probably named HeaderStyle in another part, so every plain header cell should use that name. The money header cells keep MoneyHeaderCellStyle. The ticket parts are converging on AddTicketSeparator and AmountLine, and the sale ticket now defaults to TicketPaperProfile.Mm80. TicketFooterNote changes from private to internal so the ticket code and tests in the assembly can read the same text instead of copying the literal. I still need to check the remaining partial files for references to the old helper names and removed usings.

A test should check that UseSystemFonts is true once the service is constructed. It should build the product list both with and without withCost and confirm the header row renders. It should also check that a generated ticket ends with the TicketFooterNote text, by comparing against the constant rather than a copied string.